When the tool runs over a directory, a .use file whose first line is shorter than three characters, or does not start with a number, makes the whole run crash. Such files should be skipped quietly, so that one odd file does not stop every other file from being processed.

Right now the per-file check reads the file with code page 437. It then calls Convert.ToInt32 on the first three characters of the first line and returns false unless the value is 18. Substring(0, 3) throws when the line is shorter than three characters. Convert.ToInt32 throws on a non-numeric prefix like "abc". An empty file would make linien[0] throw too. The comment even admits that it throws. Any of these exceptions escapes and aborts Main for the whole directory.

Wrapping the call in a try/catch would also work, but it could hide real I/O errors. I'd rather check the cases directly: no lines, a first line shorter than 3, or int.TryParse failing on the prefix all return false, just like a non-18 header. The comment needs to say these cases are skipped. In the test I'll put a file whose line is "18" and another starting with "abc" in a temp directory. Main, invoked by reflection, should return 0.